The drawing code for reinforced elements calls into the shared database store and the localized text resources through names that say nothing about what they do. Examples are tUM9RUK83(), kb(), jz, and RCADTXT members such as ue() or Jcy9PkpW4B(). Nobody can tell which progress message belongs to which drawing step, or what value is being written to the store, without tracing each call. I want these calls to read as what they mean: the unit and mass unit, the bar list, the progress-step texts and the info-line labels. Drawing behaviour must stay exactly the same.

Right now the drawing setup writes the user length unit and the mass unit into the database through rcadSystem.Database.tUM9RUK83(), assigning to members called EQtv9IUir and jz. The comment just above says these are the user length and mass units. It says the drawing itself works in millimetres. Later, when the element is not a custom product and reinforcement is being drawn, the bar database is handed over through tUM9RUK83().kb(barDatabase). The progress switch maps step numbers 1 to 15 onto RCADTXT methods with unclear names. The info lines are built from xawUB4K7w() followed by the position and M6cqQ25fs() followed by the element quantity. None of these names can be checked against intent, so any mistake in them goes unnoticed.

The fix is to go through the store accessor and the text resource with readable names. tUM9RUK83() becomes GetStore(), with Unit, MassUnit and SetBarList. The step texts become STEP-prefixed members named after the work each step does: formwork, stirrups, distribution stirrups, main bars, dowels, distribution of main bars, dimensions, description-manager init, descriptions, table, arrange, on-screen position, pulled bars, element, and distribution dowels. The two info labels become INFPosition and INFElemNum. The text members become plain property access with no call parentheses, which also matches how the add-in code reads error texts such as ERRRcadNull and ERRCantLoadDatabase.

I could leave the old names and add thin wrappers beside them. That doubles the surface, though, and the unreadable names would stay in use. Renaming outright lets the compiler report every remaining call site, which matters because the footing add-in also reaches the store through an accessor it will need to switch to GetStore(). That accessor's steel names, diameter names, smallest diameter and hook angles probably need a look at the other callers too. Any code still using RCADTXT with call syntax will fail to build until it is updated, and that failure is useful here.

The real risk is semantic, not syntactic. Each case in the step switch must keep the same text it showed before. Pairing step 4 with the wrong STEP member would compile and quietly mislabel the progress bar. So I match every case against what the step number actually drives rather than relying on order. The guards stay the same: the bar list is still set only when isCustomProduct is false and drawReinforcement is true. The info lines still appear only when Position is non-empty or ElementQuantity is greater than zero. Unit and mass unit are still written right after the user unit preference is set, before the geometry is read.

A test should pin down a few things. Each step number from 1 to 15 should produce its expected progress text, and a number outside that range should produce no step. After setup, the store should report the chosen length and mass units. The bar list should reach the store only in the non-custom, reinforcement-on case. The position and element-quantity lines should carry the right labels and be omitted when empty or zero.